Three event handlers in this Avalonia control name their parameters `_1` and `_2` instead of the usual `sender` and `e`. The names are unclear and inconsistent with standard .NET event handler conventions. They should use the conventional parameter names so the code reads cleanly. Behavior must not change.

`OnTextSelectionChanged`, `OnCompleteTimerTick` and `OnStreamingSessionUpdated` all take `(object?, EventArgs)` with parameters named `_1` and `_2`. The names look like a way to signal "unused", but they are not real C# discards. They read oddly next to the rest of the codebase and some analyzers may flag them. None of the bodies use either parameter. `OnTextSelectionChanged` just updates the highlight and copy state. `OnCompleteTimerTick` works off its own state, as the `session.Complete()` call shows. `OnStreamingSessionUpdated` checks `_streamingSession` and `AutoScrollToEnd`.

I'm renaming them to `sender` and `e`, the convention .NET event handlers follow. That fits better than `_` discards, which need two distinct underscores or lambda-style syntax and don't read as naturally in method declarations. Parameter names aren't part of the delegate signature, so event subscriptions compile unchanged. These are private methods, so probably no callers use named arguments, though that is worth a quick check. No test is needed beyond the existing ones still passing.